In the 3D elliptical pie chart, setting SeparacionDelCentro should push each slice out from the centre along its own bisector. The top face seems to move that way, but the slice's side wall does not follow it: the curved rim and the vertical edges land somewhere else. With two equal halves, for example, the lower half's rim does not drop down with the slice. Exploded 3D pies look broken as a result. The side wall of each separated slice should move exactly as far as its top face, and in the same direction.

When the chart is an ellipse with depth, each slice's side wall is drawn point by point. The loop from sector[0] to sector[1] plots the rim using rx and ry around xctr and yctr, shifted down by Altura3D. The vertical edges at the start or end angles use the same formula in each quadrant branch. When _SeparacionDelCentro is above zero, every one of these points gets an extra offset of dSeparacion horizontally and dy3d vertically. The direction of that offset is the angle -((sector[1] - sector[0]) / 2).

That angle is the cause. It is half the slice's span measured from 0°, not the slice's bisector. It depends only on how wide the slice is, not on where it sits, so two equal halves get the same direction even though they should move in opposite ways. It is also integer division. On top of that, the rim is built around xctr and yctr, which are probably the slice's tip already moved along the bisector. That is how the comment I am adding describes them. So the wall gets two offsets: the tip's correct one plus this wrong one. That is why it drifts away from the top face.

The fix has two parts. The wall is built around the chart's centre, x and y, instead of the tip. It is then moved once along -rotation, which is probably the bisector angle already used to place the tip. I need to check that rotation really holds the bisector in degrees at this point, and that x and y are the undisplaced centre. The code suggests another route: keep xctr and yctr and simply drop the extra offset. But I would rather have rim, edges and tip share one explicit rule, centre plus a bisector shift. Then all parts of the slice visibly move together, and the separation direction is not hidden inside how xctr was computed. The same change must go into the loop and into all six vertical-edge branches, for sector[0] and sector[1] in each quadrant range. A branch missed would leave an edge detached from its rim. The rim's +1 and the edges' Altura3D stay as they are. So do the 180° and 0° points that the loop records for the outer edges; they now simply come from the corrected coordinates.

On edge cases: with _SeparacionDelCentro at zero no offset is added, so the only change is the base point. That should match the tip when nothing is separated, but I will confirm that x and y equal xctr and yctr in that case. dy3d is scaled down from dSeparacion, so the vertical shift stays smaller than the horizontal one, which fits the flattened ellipse. Rounding through Convert.ToInt32 can still leave a one-pixel seam, and that is acceptable.

I am not reworking the branch ranges. Their inclusive and exclusive bounds, such as sector[1] < 90 against sector[0] <= 90, are slightly uneven. But that is a separate question from where the points are placed.

The test should draw two 50% halves in a 200 by 100 control with SeparacionDelCentro set to 10. The lower half, whose bisector is 270°, should move down by about 5, which is 10 scaled by 48/98. Its rim's lowest row would then go from 94 to 99. The check is that pixel (100, 96) is the lower slice's colour, blue. That point only falls inside the wall if it moved downward with the slice.